Several things go wrong when drafting well schemes in this page. Saving an edited Word scheme gives no feedback when it fails. The pressure-plus-pressure-perforation template named "（60-120）+（30-60）" is taken for the plain 30-60 one. Users editing a template at the same time overwrite each other's working document. Tubing sizes with a decimal point come out wrong. Formulas whose variables hold text such as "102枪" fail instead of yielding a value. The saved document file can stay locked. Each should just work, and a failed save should report why.

Start with the save path. When onlyPubID is "saveWordDoc" the switch calls insertNewSchemeToOracle() and throws away what it returns, so a save that fails, for example because id is not a number, leaves the editor blank. I want that result written to the response, HTML-encoded because it can carry exception text. A test should post a save with id=x and expect "Input string was not in a correct format" in the page. Inside the same method the uploaded file is read through a FileStream that is never closed, so the handle stays open and the file stays locked. File.ReadAllBytes reads it and closes it in one call.

The template classification checks TmpUrl against suffixes like "（30-60）.doc". Any URL ending in "（60-120）+（30-60）.doc" also ends in "（30-60）.doc", and the 30-60 branch comes first, so the combined template never reaches its own branch. I could reorder the branches so the longest suffix wins. But that is fragile, and the "（30+60）+（30-60）+（30-60）" case has the same overlap. Instead I anchor every suffix on the "开孔" that comes right before the first parenthesis, so each pattern matches only its own name. The existing 30-60 test should keep passing, and a new one should give the combined template "压力+压力开孔（60-120）+（30-60）".

The scheme preview saves the filled document to a single ~/tmp.doc and redirects with name=tmp.doc. Two people doing this at once share one file. I name each file with Guid.NewGuid().ToString("N") and save it under ~/tempDoc/. The ~/tempDoc/ folder has to exist, or the Save call probably throws. Whatever reads the name parameter back also needs a look: localPath now holds only the file name, and the reader must resolve it under tempDoc. The test should open browseFromLFS, submit, and check that the stored word_doc still has the image drawing inside the "first" bookmark.

For the tubing spec, the loop keeps only char.IsNumber characters, so a decimal point is never part of the number and a size like 88.9 cannot come through whole. Accepting '.' fixes that. Convert.ToSingle then has to parse with InvariantCulture, so a server culture that uses a comma decimal separator does not reject it. The value is still rounded with +0.5 and truncated to an int.

The formula code replaces each variable name with the raw field value and hands the text to CodeDriver, which compiles it as C#. A text value like "102枪" or "S3-8-11" turns into broken or wrong code. Numbers work today only by accident. I route every value through a CodeDriver.Literal helper: numbers parsed under invariant culture become numeric literals, and anything else becomes a string literal written as \u escapes. The escaping matters because variables are replaced one after another, and a later variable name must not match inside a value already put in. The same substitution happens in the Excel fill and in one other page, and those need the same call. CodeDriver should also restore Console output in a finally block, so a throwing formula does not leave stdout redirected.

Tests should set up formula variables that read text fields, confirm the form shows "102枪" and the spreadsheet cell shows "S3-8-11", and cover the failed-save message and the combined template name. Tubing values with a decimal point deserve a check too.